The host test classes for the upload sites (Uploading, Depositfiles, Sendspace, Sharerapid and probably others) each repeat the same three checks: a download is saved under the right name with the right bytes, info mode reports name and size, and a dead link is marked red and skipped. This duplication should be removed so the tests stay consistent and short.

Today every site's test class spells out the same checks by hand. For the saved-file case it runs the link, compares Path.GetFileName(host.SavedFile) against a hard-coded name, and compares the bytes against server.Find(site, id).Content(). For info it sets host.Mode = 2 and looks for "set_Filename …" and "set_velkostSubora …" in host.Calls. For a dead link it expects Run to return false, "set_linkToRed 0" in the calls, and "Next_Link" as the last call. I'll move these into shared static helpers on Harness, which the tests already import with using static.

For the saved check, I'll take the expected name from the catalogue entry's Name instead of a literal, so each call needs only site and id. That assumes the catalogue entry's Name matches what the tests hard-code today, which I should confirm. Info still takes name and size explicitly, because the size text is formatted by the plugin. Extra site-specific asserts, such as Sendspace's cookie check and Depositfiles' Seen check, stay in place after the helper call. Once the file work moves out, the System.IO and System.Linq usings in this class become unused, while the other classes keep Linq where they still need it.